A bank added on the phone, such as the one set up during onboarding with an opening balance, cannot be reliably found again by its uid. Lookups and existence checks by uid should return the saved bank, so that the main screen and the new screen tests work.

Right now `Get(uid)` and `Exists` both go through the base repository's `Find`, which probably looks rows up by the table's primary key. For `Bank`, the uid is probably not that key, so a bank that was saved can still come back as null. `GetByPhoneNumber` already queries `Table` directly by a column, so I will make `Get` do the same: filter on `b.Uid == uid` and take the first match. `Exists` will call `Get` so the two cannot disagree. An unknown uid still yields null and false, and if two rows ever share a uid, the first one wins.

Inserting also goes through the base `Insert`, which probably does extra work tied to the same key assumption. I will override it for `Bank` and write straight through `Db.Insert`. Other callers of the base `Insert` still need a look. A test should insert a bank, then check that `Get` returns it and `Exists` is true, and that an unknown uid gives null and false. A screen test should also confirm that the 3000 entered in the bank at onboarding is there on the main screen.